The MainViewModel partial files don't build cleanly. They import many namespaces that nothing uses. Calls to RequestPhaseToolsUiRefresh pass several different named arguments (force, fullSentence, forcePlotOverlay, showImmediateStatus), and the method's current signature doesn't accept them. ApplySweepMagnitudeDisplayModeToChart has the same kind of mismatch. Every call site should match the real method signatures and carry only the imports it needs, so the view model compiles and the phase-tools refresh behaves the same everywhere.

In this file, three delay-lock and phase-display paths call RequestPhaseToolsUiRefresh(force: true): the sweep-phase rebuild that ends with return true, "use measured delay", and "manual delay cleared". Other partials call the same method with fullSentence, forcePlotOverlay or showImmediateStatus. These names have drifted apart, and the method now takes a single optional immediate flag. Every caller that meant "refresh now" should pass immediate: true. The sweep-validity handler elsewhere should pass immediate: !value, which keeps its comment about showing the status right away only when the sweep becomes invalid. The fine-workflow call that passed fullSentence should drop the argument and use the default. I am not adding overloads that accept the old names, because that would keep four spellings of one idea alive.

I'm also removing the using directives in this file for namespaces it doesn't reference: MeasurementHistory, MeasurementSession, Rew, System, Tf, TfCommit, Daten and DspFir. Some of these may not resolve at all, and the rest are noise. I need to check that no type in this partial still depends on any of them. The other partials need the same cleanup, plus their ApplySweepMagnitudeDisplayModeToChart(adjustDbAxis: false) calls. The test is simple: the project compiles. Beyond that, a delay-lock action such as "manual delay cleared" should still refresh the phase tools immediately and show its toast.